Presenters show and hide their waiting messages and message boxes from worker threads, and today the view touches its controls on whatever thread calls it. A waiting message first shown from a worker ends up belonging to that thread, and after it is hidden the screen does not reliably get the keyboard back. Several confirmation boxes also give presenters the wrong answers: restore-defaults cannot be confirmed with a Yes, and info boxes have no way to close them. Escape, the 0 key and arrows that lead nowhere never reach the presenters either. Message boxes should behave correctly from any thread, and these keys should reach the presenters.

The view currently runs every message call on the caller's thread. ShowPersistentInformationBox, HidePersistentInformationBox, ShowUserMessageBox, HideUserMessageBox and the waiting-message methods all set Visible, call ShowButtons or ShowMessage and play sounds directly. The WaitingMessage getter lazily creates a WaitingMessageView the first time it is read. When the first caller is a presenter's worker thread, that form is created on a thread with no message pump. Every later use then needs an invoke, and hiding it does nothing useful. Nothing hands focus back to the view once the waiting message disappears.

The view already holds a WindowsFormsSynchronizationContext, so I want one helper that runs an action right away when it is already on the GUI thread and posts it otherwise. I capture the GUI thread as Thread.CurrentThread when the view's fields are initialized. I prefer that to checking InvokeRequired on every call, because InvokeRequired depends on whether a handle exists yet, while the thread identity does not. Running synchronously on the GUI thread matters: key handlers and tests that show a box and then press a key expect it on screen straight away. Only worker callers get a post. Moving all waiting-message access inside this helper also guarantees the WaitingMessageView is created on the GUI thread.

In ShowUserMessageBox I keep setting _messageBoxButtons and _messageBoxAction, and in HideUserMessageBox _messageBoxAction, on the caller's thread, before anything is posted. Only the drawing is deferred. That way a key pressed in the gap, or an IsBlockingMessageBoxDisplayed check, already sees the box's state. HidePersistentInformationBox, by contrast, reads _messageBoxAction inside the posted action. It then decides against the state at the moment it actually runs, which is what I want when a user box may have opened in between.

For focus, I subscribe to the waiting message's VisibleChanged when I create it. When the message goes invisible while the view is still visible, I call Activate and focus the current selectable control, or the form itself if there is none. HideWaitingMessageBox's summary should say the message may stay a little longer, since WaitingMessageView.Hide may delay.

The button mapping needs fixes too. ConfirmApply currently falls in with OkCancel and only gets a Cancel on the left, so I give it Cancel and Yes. Info gets Back on the right. Presenters compare answers against DialogBoxYes and EnterKey, which have to become aliases of Yes in the ButtonState enum, or a Yes from the box would never match. In the key handler, Escape goes straight to OnButtonSelected(ButtonState.Escape). D0 and NumPad0 send Zero only when SendKeyDownToCurrentSelectableControl is false, so numeric entry fields keep their digits. An arrow that moves the selection to another control still ends the handling there. An arrow that goes nowhere now also reaches the presenter as Up, Down, Left or Right, through BeginInvoke, so the selected control handles the key first.

A test should show a waiting message without timeout from a worker thread. It should then assert the box does not require invoke and is visible, hide it from another worker, pump until it is gone, and check that the view contains focus. Another should open each box type, press F3 and check the answers collected: Yes for ConfirmApply and YesNo, Back for Info. Restore defaults should actually restore a changed setting once the box is confirmed, and an arrow pressed with nowhere to go should reach the presenter.